SerializeQData and DeserializeQData always report success, even when writing or loading the qData file throws. Callers cannot tell when a save or load has failed. They should return false on failure, so that true reliably means the file was written or loaded.

Right now both methods wrap the qData work in a try/catch with an empty catch, then fall through to return true. The documented "(true = successful, false = unsuccessful)" contract is never honoured. For DeserializeQData, a throwing DeSerialize leaves qDataCls and the local arrays unchanged, so the caller keeps running on stale data it thinks is fresh. The simplest fix is to return false from each catch. I am not rethrowing, because the bool signature already exists for reporting failure and callers probably are not ready for exceptions. An overriding class elsewhere has the same empty-catch pattern, so it needs the same fix, and its doc comments need updating.

There is an edge case in the overriding DeserializeQData. If DeSerialize succeeds but AssignQDatatoLocal then throws, the class object is already replaced while the arrays are not. It now returns false in that partial state. I am not adding a rollback here. Callers that ignored the result still need a look.

Tests should check that serializing to an unwritable path returns false. They should check that loading a missing or corrupt file returns false and leaves qDataCls unchanged. Valid paths should still return true.